When a payment run is generated for a period and a list of establishments, an establishment that has no main bank account of its own is not covered by the tests. Its employees may be paid by transfer and carry net pay, yet the company cannot issue a transfer without a source account. The wanted outcome is that such an establishment produces no transfer batch, and that the run reports the missing establishment bank details (a message mentioning "RIB etablissement") in the errors it returns. This way the user sees why the transfer is missing and no batch without an issuer account goes out.

GenerePaiement takes a start date, an end date, a list of establishment ids, a further argument passed as null, a boolean and a ref UbiErrorContainer, and returns an IPaiement whose PaiementsEmetteur holds the issuer-side batches. The existing tests in this class cover cases like a run with no employee, which gives no transfer batch. None of them covers an establishment that has payable transfers but no main bank account. That is the case where the generator has no issuer account to draw from. I want the expected behaviour pinned down: no issuer batch, and an error that names the missing establishment RIB. I still need to read GenerePaiement to confirm it already behaves this way and does not, for example, build a batch with an empty issuer account or throw.

The scenario has to be realistic enough that the only thing missing is the establishment account. Otherwise an empty PaiementsEmetteur could come from some other gap. So inside a UbiTransactionScope I create a société "SOC" with its parameters and profile rows, an establishment "E01" through CompanyFileTests._newEtablissement, and a pays FR. I add an employee "S001" with a valid FR IBAN and BIC on SalarieBanquePrincipale via _iban, and a poste tied to the establishment and its first AT rate. The poste's entry date is the period start, it is paid in ModePaiementEnum.VIR, and it has a CICE row. I then add a NetAPayer cumul and a January 2024 bulletin whose cumul value is 1500. I deliberately give the establishment no bank account, and I commit the scope before generating.

The assertions are that PaiementsEmetteur is empty and that errors.ToException().Message contains "RIB etablissement". Checking the message, and not just that some error exists, matters. It separates "the establishment has no account" from other possible failures such as a bad employee IBAN. The employee's IBAN is valid on purpose so that only the establishment side can fail.

The edge case worth keeping in mind is net pay that is positive while the payment mode is transfer. That is the combination that should need an issuer account. A zero-pay or cheque-paid employee might legitimately yield no batch and no error. I place the test next to NoEmployeeGivesNoTransferBatch so the two "no batch" cases sit together. If GenerePaiement turns out not to report this error today, the generator will need adjusting, and this test is the specification for it.